Our activities each repeat the same few lines to set their layout, install the toolbar as the action bar and show the Up arrow. Several also repeat a handler that closes the screen when Up is tapped. The locate screen is one of them. I want this setup in one shared place so every screen behaves the same and new screens don't copy it again.

Right now the locate screen's OnCreate calls SetContentView with activity_locate_screen and looks up the toolbar by Resource.Id.toolbar. It makes that toolbar the support action bar, and if SupportActionBar is not null it enables the home button and the Up display. The alerts, sign-in, NFC reader, contact and notification screens do the same, word for word. All of them also override OnOptionsItemSelected to call Finish on Android.Resource.Id.Home. That duplication is the problem: one screen can drift from the others.

I'll add one helper on the activity that takes a layout id and does all three steps, keeping the null check. Closing on Up goes in a separate subclass of BaseActivity. I'm not putting it into BaseActivity itself because some screens probably treat Up differently, and I need to check each one before moving it. For the locate screen, I still need to check how it handles Up today before choosing its base class. The helper must run before the FindViewById calls that follow it, since they need the layout in place. A test should check that the Up arrow shows on each converted screen, that tapping it closes the screen where that was the old behaviour, and that the reservation number text is still filled in.